The batched object-collection loop in the Oracle provider names its foreach variable `_pair`. The leading underscore reads like a field or private-member prefix, so the loop is harder to follow. The local should be named as a plain local so the merge step reads clearly. Behaviour must not change.

The loop walks the objectOIDs array in batches and copies each slice into tempOIDs. For every batch it iterates the key/value pairs returned by _DoInternalCollectObjects and writes each one into finalResult by key, so a later batch overwrites an earlier one when the same OID turns up in two batches. The iteration variable is called `_pair`. In this code base the leading underscore marks members such as _DoInternalCollectObjects and _ConnectionString, so the local looks like something it is not. Renaming it to `pair` fixes that and touches only the foreach declaration and the single assignment that uses it.

Other places in the provider that carry unclear local names (property1/property2, objects1, dataManagement2) are being renamed alongside in the same way. None of these renames alter control flow, comparers or overwrite semantics. No new test is needed beyond the existing suite still passing, which probably already covers the batched collection path.